Several spots in the codebase carry explicit casts that add nothing, such as casting the result of a query on `clsGroup` back to `clsGroup` when deleting a group. They clutter the code and hide the real types. They should be removed without changing behaviour.

In the group-delete handler, the code looks up the matching `clsGroup` row with `Where(...).FirstOrDefault()` on `LinqDataBaseDataContext.CurrentContext.clsGroup`. It then casts the result to `clsGroup`. That query probably already yields `clsGroup`, so the cast is a no-op. The same pattern shows up elsewhere: `(IDataReader)` on `GetDataReader()`, `(long?)` inside the ternaries for `IDLevelAfloat_L*`, `(int)` on `TypeService`, and `(long)` on `KeysTools.GetHashCode`. I'm removing these casts rather than rewriting the surrounding logic because the goal is readability, not a change in behaviour.

Some of these casts may not be redundant, so each one needs checking before it goes. A ternary with `null` on one branch needs the other branch to already be nullable, and the `(long)` casts only drop cleanly if the target parameter accepts the source type. For this file, what matters is that `obj` is still the same entity. The ordering stays the same: `NameGroup` is captured before `lstbndGroup.Remove` moves `Current`. A build plus a quick delete-group check should confirm that nothing changed.